The photo drawing editor's advanced style controls do nothing yet. The arrow mode and stroke pattern pickers have no entries, the fill and border colour flyouts have no preset swatches, and moving a slider or number box leaves the current style and the selected mark unchanged. These controls should offer the drawing model's arrow modes, stroke patterns and preset colours, and every edit should apply at once. Values must stay within what a saved drawing accepts. A fill should keep following the stroke colour until the user picks a different one. One slider drag should undo as one step.

Today the editor only pushes the style outward. SyncControls copies `_style` into the controls, including the fill swatch, the fill label built through ColorLabel, and FillOpacityPicker. The `_syncing` flag exists so that this push does not echo back as edits. Nothing goes the other way for the advanced set: no handler turns ArrowModePicker, StrokePatternPicker, HeadSizePicker, DoubleHeadButton, CurvePicker, SmoothingPicker, BorderWidthPicker, FillMatchesStroke or the two colour pickers into a new `_style`. The pickers also hold no items to choose from.

I fill the pickers from the enums themselves, in enum order, so an item's index equals the enum's number. SyncControls can then select by number, and reading back is a cast. The cast is guarded with `Enum.IsDefined` and a `SelectedIndex >= 0` check, so an empty or stray selection keeps the previous value. Arrow modes get friendly labels: Curved, Freehand, SingleHead shown as "Simple", and everything else "Straight". Patterns use their enum names. The whole fill runs under `_syncing` so that clearing and adding items fires no edits. Swatches are built in code from PhotoDrawingPresets.Colors, six 32-pixel columns and as many rows as needed, rather than written out in XAML, so the palette lives in one place. BuildSwatches returns early if the grid already has children, so a second call does not duplicate them. Each swatch has an automation name and a tooltip. Clicking one sets the picker's colour and hides the flyout, so the flyout's Closed handler takes the colour exactly as it would a custom pick.

ReadAdvancedStyle is the one place that reads the controls, apart from the two Closed handlers that read their colour pickers. Each value is clamped to the range PhotoDrawing.Validate accepts: head size 25–400 %, curvature −100–100 %, smoothing and fill opacity 0–100 %, border 0–64. That way a typed value cannot produce a drawing that later fails validation. An empty NumberBox gives NaN, and `double.IsFinite` keeps the old value in that case, matching ReadStyle. The method returns early while `_syncing` is set or while ArrowModePicker is still null, because value-changed events can fire during XAML initialisation before the named fields are set.

The fill needs care. A null FillColor means "same as stroke", and the picker opens showing the stroke colour. When the fill flyout closes, I compare the picked colour against `FillColor ?? Color`, so closing it unchanged keeps the fill following the stroke. Unticking "same as stroke" starts the fill from the colour shown in the picker. The border flyout only writes when its colour actually changes. Both colour pickers drop alpha through Opaque, as the stroke colour does, since opacity is its own control.

Sliders report every step of a drag. In Select mode each step rewrites the selected mark, which would flood the undo history. So when a mark is selected, AdvancedSliderChanged calls `_history?.BeginGroup()` first. I expect the next gesture, tool change, undo or redo to end the group, but how BeginGroup and the grouping end behave in the history class still needs checking. Selection, click and NumberBox changes go straight to ReadAdvancedStyle.

Other places have to change too. The XAML must declare these controls and flyouts and wire them to AdvancedStyleChanged, AdvancedStyleClicked, AdvancedNumericChanged, AdvancedSliderChanged, FillColorClosed and BorderColorClosed. InitializeAdvancedControls must be called once the template is loaded, and SyncControls has to select the pickers by enum number. Tests should cover the clamping at each bound, NaN keeping the prior value, the index-to-enum mapping, a fill that stays null when the flyout closes unchanged, and a slider drag on a selected mark producing a single undo step.